Logging calls across the codebase go through several inconsistent entry points on Diagnostics2: Log.WriteLine, Log.BeginOperation, Log.ReportException, Logger2.Info, Logger2.HandleException, Plugins.ReportException, and some oddly named ones such as Logger2.m and Logger2.e. This makes it hard to tell what severity a message has, to filter logs, or to know which call a new piece of code should use. We want every call site to use one logging surface with clear, level-named operations for informational messages, errors with their exceptions, and timed operations. Message text must not change.

In the embedded trace client, logging currently uses three calls on Diagnostics2.Log. WriteLine records the client creation summary (section, symbol and line record counts) and the progress of line-highlight queries in GetFunctionsInPotentiallyMatchingFiles. BeginOperation wraps the writing of the .scovreport file in a using block with a timeout argument of -1. ReportException takes an exception and a message in two catch blocks: one around creating the trace-based coverage report during Dispose, and one around updating instruction trace statistics in the polling loop.

The same kinds of call look different from file to file. The WICED project logs through Logger2.Info and Logger2.HandleException. The ESP-IDF project uses Logger2.m for exceptions and Logger2.e for informational lines, names that say nothing about intent. The imported-project synchronizer uses Log.WriteLine and Plugins.ReportException. A reader cannot tell from the call whether a line is progress or a failure, and a log viewer cannot tell either. The fix is to collapse all of these onto Diagnostics2.Log with three level-named operations: Info for plain messages, Error for an exception plus context, and Measure for a disposable, timed scope.

The alternative is to keep the old names as aliases and migrate slowly. I prefer to rewrite every call site at once, because leaving several spellings in place is exactly the confusion I want to remove. Within this file the mapping is mechanical. WriteLine becomes Info, ReportException becomes Error with the same argument order (exception first, then message), and BeginOperation becomes Measure with the same path-based message and the same -1 argument.

Some details have to stay intact. Measure must return something disposable so the using block around CoverageReportWriter still compiles and still closes the scope when an exception is thrown inside it. Error must not rethrow. Both catch blocks rely on the exception being swallowed: the Dispose path goes on to stopEvent.Set(), and the polling loop keeps running until stopEvent is signalled. I keep every message string unchanged, including the existing "highilghting" misspelling, so anyone grepping old logs still finds these lines. Fixing the typo would be a separate change. The `result.Lines?.Length` format argument can be null, and string.Format already handles that, so nothing changes there.

Other files need the same treatment: WICED, ESP-IDF, the imported-project synchronizer, and probably others that still call Logger2, Plugins, WriteLine or ReportException. Once every call site is converted, the old members can be removed, or at least marked obsolete, so that new code cannot slip back to them. A whole-solution search for the old names should come back empty. I still need to check whether Logger2.HandleException or Plugins.ReportException did anything beyond logging, such as showing UI, since Error may not preserve that.

Most of this work is checked by the compiler. Beyond that, a test should pin down that Error records both the exception and the context message and does not throw. It should also check that a Measure scope is closed when disposed, including when an exception leaves the using block. Finally, it should confirm that Info writes the message text unchanged, so that these existing trace-client messages still appear in the log.